In the end-of-match flow and in parcel collection, some local variable names are vague or misleading. The end-game summary lives in a variable named `eg`. In `ParcelCollected`, a variable named `rollModel` actually holds the game mode settings, which is confusing because a real roll model is used a few methods earlier. These locals should get names that say what they hold. Behaviour must stay exactly the same, so readers stop misreading what each value is.

In the victory/defeat path, `GetEndGameModel(isVictory)` returns a summary stored in `eg`. That value is passed to `BattleEndEvent` and then has `matchVictoryXp` added to its `XpCount`. It is then handed to `EndGameplayPanel.Initialize` together with `rollModel`. The actual `rollModel` there is `GameMode.Settings.RollModel`, a `LevelRollModel`. In `ParcelCollected`, though, a local also named `rollModel` holds `MainController.Instance.gameModeSettings`, and the code reads `CurrentLevelSetup` from it. Because the same name means two different types in neighbouring code, the second use invites mistakes.

I'm renaming `eg` to `endGameModel` and the misnamed local to `gameModeSettings`, which matches the field it comes from. I'm not adding a helper or changing the flow. Every use of each local has to be updated together, and none of the renames may clash with anything already in scope. The ordering stays untouched: the event fires before the victory XP is added, and the panel is initialized after it. The comment relies on that ordering, so only names change. The same naming cleanup goes into the inventory code alongside this: the `a`/`b` range bounds become `min`/`max`, and the consume callback parameter becomes `consumedItem`.

Since this is a pure rename, I don't need new tests. A successful compile, plus any existing end-game or parcel tests still passing, should be enough. If I add a check, it should confirm that `BattleEndEvent` listeners see `XpCount` without the match victory XP, and that the panel sees it with that XP included.